Several source files, including this analysis file in the Trios.Analysis namespace, carry using directives for namespaces they no longer reference. The clutter hides real dependencies, produces IDE warnings, and makes it harder to untangle coupling between assemblies. Unused imports should go, with no behavior change.

This file imports CalroVex.CommonComponents.ResultsHandler.Zones, CalroVex.Common.PerformTaskWithProgressUI, CalroVex.CommonComponents.MethodsHandler.Methods and CommonComponents.Graph2.Controls.Backing, and nothing in it appears to use types from those namespaces. The same cleanup applies across the project: the PyThunk instrument files carry long lists of Mercury service and device imports that look stale, and several DocTabs files carry stale imports too. Apart from one added alias, I am dropping only the directives and leaving the rest of each file alone, rather than also sorting or regrouping imports, so the change stays trivially reviewable.

The main risk is an extension method or an ambiguous type name that resolves differently once a namespace goes away. In one other file I pin MercuryHeatFlowType with an alias to the InstrumentSupport type. The test is simple: the whole solution must build cleanly with no new ambiguity errors, and existing tests should pass unchanged.